The phone voice-chat test only covers the happy path: hold the voice key, release on it, and a world chat line goes out. Nothing covers the cancel gesture, where the player holds the key, drags off it and lets go elsewhere. In that case the voice SDK recording must be stopped and no chat message sent. If either fails, a stray clip could be posted or the SDK left recording. Extend the voice chat test to check this cancel behaviour before the normal send, and confirm that sending still works afterwards.

The test helper `Hold` finds the centre of a control in pixels from its owner's position and rect, scaled by `UIManager.m_fUIToPixel`. It presses there and keeps running frames, sleeping 10 ms between them, for the given seconds. Then it releases in place and runs two more frames. It cannot release anywhere but on the control, so a drag-off cancel cannot be driven through it.

I'll give `Hold` an optional flag that defaults to false, so every existing caller behaves exactly as before. When the flag is set, just before release I move the pointer to the same x and half the screen height, then run one frame. That frame lets the UI see the pointer leave the key before the button goes up. I assume the middle of the screen is off the voice key, which sits in the chat send row. That is probably true, but I should check it against the layout. I prefer this to adding a separate drag helper because the press-and-hold timing must be identical in both cases. Only the release point differs.

In `ChatVoiceMessageSent`, after `InitYaYaSdk` succeeds on the faked Android platform, I register a listener for `IM_RECORD_STOP_RESP` with `YunvaIM.EventListenerManager` and keep the response it receives. I then do a 1.5 s hold with drag-off on the `lt_yuying` key, allow ten frames for the SDK callback, and remove the listener. That way the later real send cannot write into the same variable.

The assertions are that a stop response arrived, so recording was really ended, and that nothing with id 4096 was received since `n`. The cancel has to run before the existing 2.5 s send hold. Otherwise the send itself would break the "nothing sent" check, which skips from `n`. Keeping the normal send afterwards, with `Sent(4096, n)` still finding its request, also shows that a cancel leaves the voice key usable. If the game does not yet stop the recording on a drag-off release, the test will expose that, and the chat code will need a look.